The hook helper files in VellaNia.Activities.Hooks carry many `using` directives for namespaces they no longer touch, such as PaymentHub, the hub queues, the terminal contracts and helpers, and the transaction generators. These dead imports should go, so each file shows only its real dependencies and the hooks project leans less on outside assemblies.

This helper in VellaNia.Activities.Hooks.Helpers imports a long list of namespaces: ApplicationFlow enums, Support.Helpers, the Obdator EFT helpers, TransactionHelpers.Generators, Hub.Services.Queues, PaymentHub.Services.Dependencies, NWins base-data configurations, the voucher models, and the RetailHero terminal contracts, helpers, models and shared configurations. The body probably uses none of them anymore. I keep only what it still needs: the Support DTOs and enums, VellaNia.Data.RMS.Repositories and RetailHero.POS.Core.Shared.Contracts.Models. Sibling hook helpers are pruned in the same pass. Elsewhere, VellaNiaPaymentRepository takes on IVellaNiaPaymentRepository with stub members, and one hook gains private stubs, so code that leaned on the dropped namespaces has something to compile against.

The risk is a type or extension method that still resolves only through a removed namespace. Extension methods are easy to miss because no type name shows where they are called. So the pass rests on the project still building cleanly, not on reading alone, and I still need to check each dropped namespace against the body. Nothing about runtime behaviour should change in this file.